The player feature for "theparasite/instant_kill" is exposed under the misspelled name `InstainstantKill`. One of the checks that reads it also stores the value in a variable called `possessesOnDeath`. This makes the instant-kill logic confusing to read and easy to mix up with the possess-on-death setting. The feature should have a clear, correctly spelled name.

The `Plugin` class declares `InstainstantKill` as a `PlayerBool` keyed on "theparasite/instant_kill". The possession hooks read it to decide several things: whether a dangerous grasp kills the player at once, whether the bite multiplier becomes 100 for the Parasite class, whether ordinary violence passes straight through to `orig`, and whether grabs behave normally. The name is simply a typo. Worse, the bite-multiplier check writes the flag into `possessesOnDeath`, which suggests it is testing `PossessesOnDeath` when it isn't.

I'll rename the field to `InstantKill` and keep the same string key, so any existing setting for "theparasite/instant_kill" stays tied to it. Every reference in the possession hooks has to follow, and the local out variables become `instantKill`. The bite check's variable gets fixed in the same pass. This is a rename only, so the conditions and their results stay exactly the same. Any other place that references the old field name still needs a search, because the build will fail until it is updated. A test only needs to confirm that toggling instant_kill still switches these behaviours.